Editor models fetch support element managers by bare integer codes such as 54 for logical control rules. These magic numbers are hard to read and easy to get wrong. Each lookup should name the manager it means, using the domain's existing type names, while behaviour stays the same.

In the logical control set editor model, the collection field definition gets its rule manager from `DomainDataSet.SupportElementManager(54)`. A nearby comment explains that 54 is the manager holding the rules. The same literal shows up in the application-side logical control components. Other codes (50, 51, 53, 61, 68, 257) appear in pattern, pump, zone, energy pricing, air flow curve and SCADA lookups. A reader cannot tell what the number means without a comment, and a typo would still compile. I want to switch to the `SupportElementType` enum and cast its members to int, for example `IdahoControlElementManager` here. That keeps the existing `SupportElementManager(int)` signature, so no interface has to change. Changing the signature to take the enum would spread much further.

The main risk is an enum member whose value is not the literal it replaces. I need to check that `IdahoControlElementManager` equals 54, and likewise for the other members. The `using` directives also need a look so `SupportElementType` resolves in each file. The application-side logical control files write it fully qualified as `Syrofen.Domain.SupportElementType`. Some calls still pass raw codes, such as `ModelingElementField(..., 50)`, and may be worth a follow-up. A test should pin each enum member to its expected integer, so the managers returned stay the same.